Polling an Epson printer for ink levels crashes when the printer reports a maximum capacity of 0 for any supply. The remaining-percentage calculation divides by that value and throws a DivideByZeroException. Printers that report the Printer MIB's special negative values for maximum capacity, such as -2 or -3, don't crash, but they produce negative or nonsensical percentages. I want the Epson supply readout to tolerate these cases for black, cyan, magenta, yellow and the drum. When the maximum isn't a usable positive number, no percentage should be computed, and the rest of the supply data should still be collected.

The Epson reader builds five supply objects: black, cyan, magenta, yellow and the drum, which the code calls epsonCilinder. For each one it reads the description and the current level over SNMP, then reads the maximum capacity from the .1.3.6.1.2.1.43.11.1.1.8.1.N column into maxResultOid. It then sets StatusRemain to Level * 100 / maxResultOid. After that it reads the colorant index, maps it through GetColorValue, and assigns MaxCapacity from SupplyMax.SupplyRemain. The division is unconditional in all five places. A comment above the black block already notes the two failures: a max of 0 throws, and negative Printer MIB values such as -2 or -3 give negative or odd percentages.

These are integers, so a zero divisor throws DivideByZeroException. That aborts the whole method partway through, and none of the remaining supplies get read. Negative maxima don't throw, but they invert or distort the sign of the result, which then shows up as a nonsense remaining value. The problem is the divisor, not the level. A negative level divided by a positive max can also give an odd result, but that is a separate question that I'm leaving alone here.

The fix I want is a guard so that StatusRemain is only computed when maxResultOid is greater than zero. I considered clamping, substituting a default max such as 100, or mapping the special negative codes to meanings like "unknown" or "some remaining". Each of those invents data the printer didn't give us. Another option is wrapping the block in a try/catch, but that would only deal with the zero case and would hide real failures. Leaving the property unset is the least presumptive choice, and it keeps the rest of each block running. The colorant and MaxCapacity assignments don't depend on the division, so they proceed as before. A single `maxResultOid > 0` check covers both the zero case and every negative code, so I don't need to enumerate -1, -2 and -3 separately.

"Unset" means StatusRemain keeps whatever value the object starts with. That is probably the type's default, but I still need to check how the supply class declares it and whether consumers can tell "not reported" apart from a genuine 0%. If it's a plain int, downstream display may show 0%. That is better than a crash, but it's worth a look. I'll also rewrite the existing comment so it describes the guarded behaviour instead of the failure.

The same pattern has to be applied to all five supplies. maxResultOid is reused across them, so each block has to test the value it just read, and the guard must sit right after each fresh read. The cyan level OID lacks the leading dot, unlike the others. Whether that matters depends on SnmpHelper, and it isn't part of this fix.

Tests should mock or stub SnmpHelper responses. With a max of 0 for any one supply, the method must complete without throwing, that supply's StatusRemain must stay at its initial value, and the other supplies must still be populated. With -2 and -3, StatusRemain must likewise be left unset. With a positive max such as 100 and a level of 40, the result must still be 40. An integer truncation case, such as a level of 1 with a max of 3, should keep yielding 33, which confirms the arithmetic itself is unchanged.